In 快递单打印设置 (FrmCourierReport) under Mono, a name still being typed in a cell can end up in the wrong report. Pressing 新增 while editing a name renames the report above, because the new row sorts first until its rptsort is set. Pressing 上移 writes the typed name into the report that moved down. .NET keeps the edit with its own item. When the list adds, removes or moves items during an edit, the typed value should go into the item being edited, so that reports are not silently renamed and saved.

Refresh already covers one Mono difference. When the row's item changes during an edit, its ListChanged handler on the grid's CurrencyManager updates the editor, because Mono's editor otherwise keeps its original value and writes it back at the end of the edit. That handler only acts on ItemChanged for the current cell's row. Any other kind of list change is ignored. In that case Mono's edit stays at the row index and is committed into whatever item now sits there. After 新增 in FrmCourierReport, that is the report pushed down by the new row. After 上移, it is the report swapped into that row.

To fix this, I need to know which item the edit belongs to. I'll record the row's DataBoundItem in a CellBeginEdit handler. On any non-ItemChanged list change while the current cell is in edit mode, a helper first checks whether the edited item is still at the edit's row. If it is, or if it is no longer in the list at all, nothing is done. Otherwise the helper parses the cell's EditedFormattedValue, cancels the edit, and sets the value on the recorded item through the column's property descriptor. It skips the set when the value is unchanged, using the existing Same comparison. Setting the value myself and then cancelling seems better than trying to move the grid's edit to the new row. Moving the edit would mean fighting the grid's own positioning, and ending the edit matches what .NET effectively shows. If parsing throws ArgumentException, FormatException or InvalidCastException, I leave the edit to the grid's own commit, as happens today.

Ordering matters. When the grid redisplays a moved list, as with 上移, its own list-changed handler commits the edit. So my handler has to run before it. I'll build a delegate to the grid's handler, remove it from the manager, add mine, and then add the grid's handler back, so the order is changed first and the grid's handler second. This happens each time the bound manager changes. I should check that the grid's handler really is attached to the CurrencyManager's ListChanged in Mono. Otherwise the remove does nothing and the re-add would subscribe it twice.

A test should go through FrmCourierReport. It enters modify mode, then for several names clicks 新增, starts editing rptname on the current row and types a name without committing, and finally saves. After reopening the form, the rows with those names, ordered by billreportID, should carry the names in the order they were typed. That order shows each name landed in its own new row rather than in the one above it.